The folder tree control no longer builds: the code that fills the root with the top-level folders expects a helper that turns one folder into a tree node, and that helper is missing. Each folder should show its name and remember its full path, so its subfolders can be loaded later.

When the root is filled, the control calls CreateNode on every entry of m_dirInfo.GetDirectories() and hands the resulting nodes to ndRoot.Nodes.AddRange. Nothing in the class defines CreateNode, so the file does not compile. AddSubNode, which is marked NoInlining, is where a node's subdirectories get added. It probably needs the folder's path on the node to find them again. So I'll write CreateNode to build a TreeNode with di.Name as the text and di.FullName as the Tag, and nothing more.

I'm deliberately not recursing into the folder's children. That is AddSubNode's job, and building the tree eagerly would walk a whole directory tree up front. Keeping the full path in the Tag, rather than only the name, means AddSubNode doesn't have to rebuild the path by walking up through the parents.

The file also needs a using for eldefen.Common.Library. Other code in this file probably relies on that namespace, but I still need to check which.

A test should build a temporary directory with a few subfolders and fill the tree. It should check that the root gets one node per subfolder, that each node's text is the folder name and its Tag is the full path, and that CreateNode itself adds no child nodes.